The Risk record class and its RiskList companion no longer fit the record framework they build against. They still use the old database context and database types, the old string lookup helper, the old criteria-building calls and the old per-property mapping attributes. They also declare a base class and parent-state, expansion, priority and collection plumbing in this part of the partial class. Risk should compile against the current framework API the same way the Stakeholder, Objective and Strategy classes are being moved. Field lookups, parent/project filtering and prioritizer queries must behave as before.

Right now Risk is declared here as a partial class deriving from RecordDetailsForm. This part carries a lot of framework plumbing: SaveParentState and RestoreParentState overrides backed by a nested RiskParentState class that derives from TimeChartMainForm. It also has SetExpansionState/GetExpansionState and GetPriority overrides that simply forward to IsExpanded and Priority, a ParentId override returning ParentRiskId, a RecordType of 6, a Collection property casting ParentCollection, a Database property casting DatabaseBase to AchieveDatabase, and a CreateChildRisksCollection factory. The static lookups take a DatabaseContext. Column names go through StringLookup.Get, criteria are built with And and Merge, and each mapped property except NameLevelExpansionCombo carries BusyAppointment and TimeChart attributes. RiskPrioritizer derives from TimeChartAppointment.

The need is that the framework these names belong to has moved on. The other record classes in the same group are being moved over at the same time. Stakeholder, Objective and Strategy all drop their RecordDetailsForm base, Stakeholder and Strategy drop their parent-state overrides while Objective drops only SaveParentState, and they switch to DataSetBase and PlannerDatabase, and switch to StringDecoder.DecodeString and AddFilter. Risk has to follow the same shape or the solution will not build consistently.

I'll keep Risk's record logic intact and only change the framework-facing surface. The static getters take DataSetBase. GetProperty, GetProperties, InitializeDatabaseTable and the two record-navigation blocks work with PlannerDatabase. Every StringLookup.Get call becomes StringDecoder.DecodeString with the same encoded argument, left exactly as it is. And becomes AddFilter with the same column, operator and value, and in FindRisks, Merge becomes AddCriteria, still combining the caller's criteria with the parent criteria. The BusyAppointment/TimeChart pair becomes PropertyMapping/FieldMapping with the same column names. On Prevention and Mitigation the order stays reversed as it is today. NameLevelExpansionCombo keeps a single mapping to Title. The class declaration loses its base, and RiskPrioritizer becomes a partial class with no base listed here.

I could rewrite each removed override to call the new API directly, but that would duplicate plumbing that other parts of the partial class probably supply. The sibling classes take the same approach. The code still reads this.Database, this.Priority and this.IsExpanded, and GetProperty and GetProperties remain overrides. So the base type, the Database accessor and the child collection wiring probably come from another part of the partial definition. I need to check that Database there returns PlannerDatabase and that the override targets still exist. Otherwise the remaining overrides and property accesses will not compile.

Things still to confirm elsewhere: nothing outside this file should call Risk.SaveParentState, RiskParentState, CreateChildRisksCollection, Collection or RecordType through the Risk type. Any such callers need a look. IsDetailsEnabled stays as the static new member returning 6. RiskList keeps FileItemRecord as its base; only its constructor parameter and its Database property type change to PlannerDatabase. Its criteria builders for project and parent risk use AddFilter. GetNameLevelExpansionColumn uses the new decoder. The ReadNullableValue overloads keep their DBNull check.

A test should pin down the observable behaviour rather than the names. Selecting by id and by criteria through a DataSetBase should return the same records as before. The select criteria built for a risk should filter on both project and parent risk. RiskPrioritizer.FindRisks should return only children of the parent risk that also match the caller's criteria. GetProperty should resolve the mapped properties such as Title and Priority. RiskList constructed with a project id or a parent risk id should yield only the matching rows.